Pages added in the URL catalogue admin screen under the SISCON tab never appear in that tab's tree. The tab filters rows by one section name, but pages are saved under a different spelling taken from the other enum. A single SISCON name should be used for both filtering and saving, so pages saved under SISCON show up where the admin and browser expect them.

Right now the admin form fills drSISCON by selecting rows whose Seccion equals TypeBrowser.SISCONNET. Meanwhile Relation and GetTreelist switch on CatalogoURL.SISCONT, and the new page editor (xNFC220010) builds its Seccion string from the CatalogoURL name of the tab. So a page created from the SISCON tab is stored as "SISCONT", and the tab filter looks for "SISCONNET". The existing comment already flags that the two enums are matched separately. That is the mismatch. I could special-case the filter to use the CatalogoURL name, but that keeps two spellings of one section alive and invites the same bug in the IMSS-style browser classes, which also derive their section from CatalogoURL.ToString(). Renaming both members to SISCON makes the TypeBrowser value, the CatalogoURL value and the stored string agree, and lets me drop the warning comment.

The enum definitions themselves have to change, and so does every other reference to SISCONNET or SISCONT across the projects. Rows already stored with the old Seccion text probably need a data update too. I still need to check that. The COMPRANET/PROCURA naming oddity is unaffected. A test should add a page with the SISCON tag through the page editor and then assert that the row comes back under Seccion='SISCON' and lands in the SISCON tree.